When barcode or QR content is invalid, the placeholder image is named only "isInvalid" plus a timestamp. Its barcode type and check type are lost. The rotation step is also meant to treat invalid images differently, but it never does. Invalid images should keep their type information and be handled as invalid.

Today the rotation handler decides whether an image is invalid with imageName.Contains("invalid"). The name built for invalid content is "isInvalid" followed by a timestamp. Contains is case-sensitive, and that name holds "Invalid" with a capital I, so the check never matches. Invalid images therefore go through the oldGrid swap path like valid ones. I switch that test to the isInvalid flag itself, so the branch no longer depends on how names are spelled. A valid name that happens to contain "invalid" also can't trip it.

I also build the invalid name from qRCodeModel.BarType, an underscore, qRCodeModel.CheckType, then "_invalid" and the timestamp. The placeholder then carries its type and check type, which other code can probably read back from the name. That other code still needs a look. Tests should check the new name format for invalid content. They should also check that an invalid image rotated by 90 skips the oldGrid block while a valid one still enters it.